In the intergroup hot-water distribution calculation (Distribution_Intergroupe_ECS_MTA), the riser and non-riser sheath losses read the mean primary temperature before it is computed for the current call. They therefore use the previous call's value, and on the first call the value is whatever the field starts at. The pipe losses computed just afterwards use the current value, so the two halves of the primary loss disagree within the same hour. The sheath losses should be based on the current call's mean primary temperature so the hourly results are consistent. The same issue exists in the sibling modules.

Right now the q_Moyen branch computes phi_pertes_vc_gaines_MTA and phi_pertes_hvc_gaines_MTA from theta_moy_prim_e. theta_moy_prim_e is only assigned further down, as the mean of Theta_Out_Prim and Theta_In_Prim_Nom. As a result the sheath terms lag one call behind. The phi_pertes_vc_prim_e and phi_pertes_hvc_prim_e pipe terms, which add those sheath terms, use the fresh value. The existing comment even says the sheath losses use the previous call's mean temperature. That is a sequencing bug, not a modelling choice. In RE2020.Entree.Dis the equation numbering (Eq. 76 before Eq. 75) makes the intended order clear.

The fix is to move the theta_moy_prim_e assignment above the q_Moyen test, so every consumer in this method sees the same hourly value. I also need to trim the comment that describes the lag. I could instead compute a local mean just for the sheath terms and leave the field assignment where it is. That would leave two sources of the same quantity, so moving the single assignment is cleaner. The switch just above may set Theta_Out_Prim. If so, placing the assignment after it keeps the current inputs. I should confirm that nothing between the old and new positions modifies Theta_Out_Prim.

This deliberately changes every hourly result where q_Moyen is non-zero, most visibly the first call, where the sheath losses are probably zero today if the field starts at 0. The Math.Max floors stay unchanged, so a network colder than its surroundings still gives zero loss. The same reordering goes into the RE2020.Core, RE2020.Entree.Dis and T5_Elvilio_ModuleAppartement copies so that they agree. A test should run two successive hours with different Theta_Out_Prim. It should check that the sheath losses in the second hour match the current hour's mean, for example (70 + 60) / 2 = 65 °C. It should also check that the sheath losses are non-zero on the first call when q_Moyen is positive.